After a house ad plays inside the game, the next time the player leaves the app no reminder notifications get scheduled. A house ad never takes the player out of the game, so it should not affect the next leave. That leave should schedule reminders just like any other.

Right now OnAdStarted always sets PlayerStateManager.LastPausedReason to PlayerStatePauseReason.Ad, whatever kind of ad is starting. A house ad is drawn inside the game, so the app never leaves, but the reason is still stamped as Ad. The pause handling probably reads that stale reason when the player really does leave later. It then treats that leave as an ad-driven pause and skips the reminders. The fix is to set the Ad reason only when PauseGameOnShow is true, because only those ads actually take the app away. I could clear the reason when the ad ends instead, but that touches more paths and still reports a wrong state while the house ad is playing. Sound still gets disabled for every ad as before.

The regression test walks the player through the same taps as its neighbouring tests. It then shows a house ad, cancels any existing notices, and runs "pause". It asserts that AndroidNotices.Scheduled is not empty and that no exceptions were raised.